Code in 014/016 refers to billing-cycle values such as Einmalig, Jaehrlich, Monatlich, RLM, SLP and Sondervereinbarung. enumRechnungsturnus only knows Monatsrechnung_RLM_SVK and Jahresrechnung_SLP_TK, so those callers fail to compile. The enum must accept every name they use while the existing values keep their numbers.

enumRechnungsturnus currently has Monatsrechnung_RLM_SVK = 1 and Jahresrechnung_SLP_TK = 2, each with a Description. Callers in 014/016 use member names the enum does not define, for example Einmalig, Jaehrlich, Jahresrechnung, Keine, Keinerechnungsturnus, Monatlich, Monatsrechnung, RLM, SLP and Sondervereinbarung. Those references are what keep the callers from building. I am adding each missing name as a new member, numbered from 3 upward, and giving each a Description equal to its name. That way any code that reads the Description attribute still finds one. I leave 1 and 2 as they are, because stored data probably depends on them.

The new numbers are just the next free ones. They are not checked against any database table, and I say so in a comment. Someone still needs to check whether these names are persisted or compared against stored integers before relying on them.

Some names overlap in meaning, such as Jahresrechnung and Jahresrechnung_SLP_TK, or Keine and Keinerechnungsturnus. I am not merging them, because the callers use each name exactly as written. The same pattern applies to the other enums that change alongside this one, such as enumProduct and enumKundenStatus.

A test should pin 1 and 2 to their old values and check that every member has a unique value with a Description.